When the company window opens in edit mode, it asks the server for the list of countries and currencies, and nothing answers that request. The request should return both lists, in the shape the window casts them to, so that editing a company works.

The request dispatcher in the masters service handles several CompanyMethods cases, such as the user language and POS lookups. It probably has no case for GetCountryCurrencyList, so the edit-mode request falls to the default branch. The window builds these same lists itself when it creates a company. The simplest fix is to answer from the same CountryList and DefaultCurrencyList sources. I return an object array of two List<CompanyPair>, countries first and currencies second. I considered returning the list types directly, but it is probably safer to copy them into plain lists so they survive the service's compression packing. The hidden and protected company lookups for the login's company list also need an answer. The company list keeps no company hidden, so an empty List<CompanyList> is correct for both.

The test goes through Compression.Convert, ServeRequest and DeConvert, just as the window does. It casts ReturnData to object[] and each element to IList<CompanyPair>. It then checks that the countries include IN with currency INR, and that the currencies include INR.